The save dialog no longer builds against the shared archive library. That library now names its server types plainly, SQLSERVER and MYSQL, and the thumbnail helper returns the image path as an output value instead of taking it by reference. The dialog should work with those names and that signature, and keep choosing server types the same way as before. Separately, the preview keeps the thumbnail file locked until the dialog closes, so the file cannot be overwritten or deleted while the dialog is open. The preview should show the image without holding the file.

The dialog names the server type enum in several places. It sets a SQL Server default and switches to MySQL when the server type combo reads exactly "MySQL", in the combo change handler, in the database refresh thread and in the server loading routine. It also reads the current server's ServerType and maps it back to a combo index with Convert.ToInt32. All of these use the long names SQL_SERVER_TYPE_SQLSERVER and SQL_SERVER_TYPE_MYSQL. The library enum is now SQLSERVER and MYSQL; the other SaveAs code compares against SQLSERVER, and the new database tests construct credentials with MYSQL. So this file has to use the short names throughout.

I am only renaming here. The fallback logic stays as it is: SQL Server remains the default, and only an exact "MySQL" selects MySQL. One thing depends on the enum's numbers. Convert.ToInt32(currServerType) becomes the combo's SelectedIndex, so SQLSERVER and MYSQL must keep the numeric values that match the combo order. I still need to check the enum declaration to confirm the rename did not reorder or renumber the members. If it did, the dialog would preselect the wrong server type with no error.

The thumbnail call changes from ref imgFilePath to out imgFilePath, to match CreateThumbnailImage's new signature. With out, the callee must assign the path. It does not matter whether imgFilePath was initialised earlier; the value after the call is whatever the helper wrote. The result is still used only when bContinue is true and the file is not an old-format CXM, so the flow around it does not change.

The preview currently uses Image.FromFile, which keeps the file handle open for the life of the Image. The only release is the Dispose in the closing handler, which is why that handler's comment talks about the lock. I could dispose the previous preview image earlier, but that still locks the current thumbnail while it is shown. Instead I read the file's bytes with File.ReadAllBytes and build the image from a MemoryStream. The file is closed as soon as the read returns. The MemoryStream must stay alive as long as the Image, because GDI+ may read from the stream later. That is why I don't wrap it in a using; the Image does not take ownership of it, so the existing Dispose on close releases the image and the MemoryStream is left to the garbage collector. I reword that comment, since the file lock it describes no longer exists. I also need to make sure System.IO is imported in this file for File and MemoryStream.

On edge cases: the load stays inside the existing try with an empty catch. A missing file or unreadable bytes still leaves imgPreview null, as a failed FromFile did. Reading the whole file into memory is fine for thumbnail-sized images. I leave unchanged the fact that FromStream decodes lazily, because the stream is in memory and stays open.

Most of the value of a test here is that the project compiles against the renamed enum and the out parameter. Beyond that, a test could generate a preview for a design and then delete or overwrite the thumbnail file while the image is still displayed; that should now succeed. It would also be worth checking that choosing "MySQL" in the combo, and loading a current MySQL server, still select the MySQL entry. That would catch any mismatch between the enum values and the combo indexes.